The target-partition group box in the designer code has a label field that shows the text "Lower boundary:" but is named labelUpperLower. That name reads as if it were the upper-bound label, or some mix of both. The neighbouring fields are textLowerBound, textUpperBound and labelUpperBound, so this one label breaks the pattern, and anyone wiring up or changing the bounds display can easily pick the wrong control. The field should have a name that matches what it shows and follows its siblings. The form must look and behave exactly as it does today.

Today the designer declares labelUpperLower and creates it in InitializeComponent. It is added to boxTargetPartition.Controls and set up with AutoSize, Location (9, 17), Size (89, 13), TabIndex 5 and the text "Lower boundary:". Its Name property is also the string "labelUpperLower". Next to it sit textLowerBound, which holds "(unknown)", textUpperBound and labelUpperBound. So the label that describes the lower bound is the one member of that group whose name does not follow the label/text plus Lower/Upper pattern.

The fix is a plain rename to labelLowerBound, which fits the existing labelUpperBound and textLowerBound. I have to change the field declaration, the construction in InitializeComponent, the Controls.Add call, the designer comment header and all property assignments, including the Name string. If the Name string were left as "labelUpperLower", lookups by name and designer serialization would no longer match the field. Location, size, tab index and text stay exactly as they are, so nothing visible changes. This fits other naming clean-ups going on alongside it, such as the running-x variable and Decode becoming Encode, which likewise only make names say what the code does.

Other places to check: any code-behind that sets or reads labelUpperLower, for example to hide it or change its text, has to move to the new name, or the build will fail. A quick search of the project should settle that. The form's .resx may hold entries keyed by the old control name and needs a look too. I don't expect a test beyond confirming that the project builds and the Target partition box still shows "Lower boundary:" at the same spot, next to the lower-bound value. If any test finds controls by Name, it should look up "labelLowerBound".